The view models and views compare API response codes against a bare literal 200, repeated across many files and JSON fields. I want these success checks to use the shared network response-code definition. The meaning is then named in one place, and the checks stay consistent if the definition changes.

In this chat-history view model, the parsed body's "responseCode" field goes through Convert.ToInt32 and is compared with the literal 200 before the body is deserialized into ChatHistoryRoot and FillChatHistoryDetails runs. The same magic number shows up in other view models and a view. There it is checked against differently named fields such as "status", "status_code", "statusCode" and "code". Scattered literals hide intent and make it easy for one check to drift. So I'll compare against (int)ResponseCode.Success from MeldeRix.Engine.Network and add that using here and in each sibling file. I'm not introducing a per-field helper, because the field names differ and the JSON fields are read the same way as before.

I need to confirm that ResponseCode.Success really has the value 200. If it does, behaviour stays identical, including that a missing field converts to 0 and fails. A test should pin that a body with responseCode 200 still fills the history and that any other code does not.